The editor code names its `helpers` instance differently from method to method. In the file load/save, paging and record-count routines it is a bare `x`, while the task-running code uses `tomein` and `tmein`. These names say nothing about what the object is. They make the code harder to read and search, and they invite mistakes when someone edits a long method like the save handler. I want every local `helpers` instance across these routines to use one consistent, descriptive name. Nothing else should change: loading, paging, saving, record counting and task runs must behave exactly as they do now.

Every method here follows the same pattern. `ReadRichTextStream`, `WriteRichTextStream`, `RecordCount`, `MnuFileSave_Activated` and `CheckChanges` each start by creating a fresh `helpers` and storing it in a local called `x`. They then call into it for many things: settings paths via `XMLPath()`, temp files via `GenerateTempFile()`, `IsNumeric`, `FilterBom`, `IsMnemonicFile`, `CreateMARCEngine`, `LogString` and `MessageBox`. The task broker handlers in the related code do the same thing but call the local `tomein` or `tmein`. Nothing is functionally wrong. The problem is that `x` is meaningless, and in `MnuFileSave_Activated` it is used deep inside nested branches. Those branches also declare `code`, `encValue`, `engine` and `error_count`, so a reader has to scroll back to find out what `x` is.

I'll rename the local to `oHelper` everywhere, in this file and in the task broker methods. That gives one name to search for and makes each call site say what it is calling.

The code suggests a bigger refactor. Each method builds its own `helpers` instance, so I could hoist a single instance into a field, or make the calls static. I'm deliberately not doing that. It would change when and how often `helpers` is constructed, and I would first need to check whether its constructor or instance state matters. For example, something like `SetSpecialUndo` or `LogString` might depend on per-instance state. A pure rename of each local keeps construction and lifetime exactly where they are, so the change carries no behavioural risk.

The main hazard is a missed occurrence. If the class or a base class has a field or property named `x`, a call I forget to rename would silently bind to that member instead of failing to compile. I need to check for such a member before relying on the compiler. I also need to confirm that nothing named `oHelper` already exists as a field or as a local in an enclosing scope of these methods, because that would cause a shadowing conflict or an error. Comments mentioning `x` should be checked too. The comments I've read describe behaviour, such as the BOM stripping and the swapped UTF-8/MARC-8 values, and don't refer to the variable, so they can stay as they are.

The rename has to cover every use within each method. That includes the extract-save branches in `MnuFileSave_Activated`, which repeat the settings lookups, engine creation and message boxes, and both temp-file branches in `CheckChanges`. The same treatment applies to `RunTask`, `TaskBroker_StartedRecord` and `TaskBroker_CompletedRecord`, where `tomein`/`tmein` become `oHelper`. I'll also search the rest of the project for other `helpers` locals with odd names so the convention ends up actually consistent rather than half-applied.

There is no new behaviour to test, so the test should confirm that nothing moved. The project must build cleanly. A search for `helpers x =`, `tomein` and `tmein` should come back empty. The existing paths should still work the same way. Loading a file with a BOM should still strip it. Loading a preview-sized file versus a large one should still choose the same paging. Saving a previewed MRC file with the UTF-8 and MARC-8 settings should still pick the same encoding. Running a task should still log its start and end and set up undo when records changed.